Relation tags of the Categorical class reject a SymbolOf relation, even though the same relation is accepted for Sense tokens. A symbolic link is a legitimate categorical relationship, so Categorical tags should accept SymbolOf as well.

Today the validation in RelationTag, for tagRelationClass equal to TagRelationClassEnum.Categorical, switches over tagRelation and accepts the None and Unknown wildcards plus a list of ontological relations: KindOf, PartOf, InstanceOf, MemberOf and others. SymbolOf is missing from that list. The comment even says so: unlike the Sense list, SymbolOf is absent, so a SymbolOf link passes for Sense tokens but fails for Categorical. That asymmetry is the bug. I want the Categorical list to match the Sense list on this point, so I am adding TagRelationEnum.SymbolOf to the accepted arms next to KindOf, and rewriting the comment so it no longer describes the gap.

I am not reworking the switch into a shared set with the Sense list. That would be broader than this fix and could change other members without my noticing. The wildcard behaviour for None and Unknown stays as it is. A test should check that a Categorical tag with SymbolOf is now accepted, that Sense still accepts it, and that a relation rejected for Categorical before is still rejected.